Reading the IME composition string throws whenever the text, once encoded with the default encoding, comes out shorter than the byte length the IME reports. Instead of failing, it should return whatever text is there, so composing input keeps working.

Right now the method encodes CompBuf with Encoding.Default and allocates a buffer of exactly CompLen bytes. It then uses Array.Copy to copy CompLen bytes from the encoded array. When the encoded text is shorter than CompLen, the copy fails its length check against the source and throws instead of producing a shorter string. The comment above the copy even states this. The simplest fix is to size the target as the smaller of CompLen and bytes.Length and copy exactly that many bytes. That keeps the existing truncation to CompLen when the text is longer, and returns the whole encoded text when it is shorter.

The same pattern exists in the other composition helper, which uses strLen and CompositionStringBuilder, so I'll apply the same clamp there. I'll also update the comment so it describes the new behaviour rather than the exception. A test should pin three cases: CompLen larger than the encoded length returns the full text, CompLen equal returns it unchanged, and CompLen smaller still truncates. An empty buffer with a positive CompLen should also come back as an empty string. A truncation that splits a multi-byte character is probably still possible, but this change doesn't address it.